Opening the mission detail popup for a mission that has no rewards throws an exception, because the popup always reads the first reward. The popup should open normally for such missions and leave the reward text blank rather than failing.

Right now the setup method in MissionDetail fills rewardText by formatting mission.RewardData.Name together with mission.rewards[0].reward_num. The existing comment already says that an empty rewards array throws. When that happens, the close button's cancel sound and its Hide listener, which are set up a few lines later, are probably never wired. That would leave the popup stuck as well as missing its text. The fix is to check for an empty array before indexing into it. When there are no rewards, I assign string.Empty; otherwise the format stays the same, still showing only the first reward's count.

I'm using Linq's Any(), which means adding a using System.Linq. A Length check would work just as well. This does not handle a null rewards array, which would still throw, so it's worth checking whether rewards can ever be null. The comment should be updated to describe the blank-text behaviour. A test should pass in a mission with an empty rewards array and confirm three things: no exception is thrown, rewardText is empty, and the close button still hides the popup.